The self-test for an edit sent before the session words arrive does not check what it claims. The words are taken straight after the edit, so the five ticks never run with the edit parked. The check should actually verify the parked state.

In the current check, the server sends the edit to the church, and then t.Client.TakeWords(t.Session) runs right away. Only after that come the five ticks, and then the check that the mirror has no town, no changes, no started swaps and no waiting adopter. The comments say the edit is parked until the words arrive. But because the words are already taken before the ticks, those five ticks do not test parking. The "waits" condition is either checking the wrong moment or passing for some other reason.

The fix is to move TakeWords so it runs after the five ticks and the waits evaluation, just before waiting for revision 2. That order matches the comments. I keep the rest of the check unchanged. The later half should still show that once the words are taken, the edit lands as revision 2 with exactly one change and a non-null Edit on the mirror's town. A unit test should call EditWaitsForWords and expect it to pass, so that both halves are pinned down.